When the main form opens, many of its settings hold zero, False or Nothing until some later step fills them in. The thermal sensor and PWM limits, peel offset, Ethernet port, number of cards to browse and the ribbon speed and PWM percentages all start at zero. The DCP error message table and the DCP timer start as Nothing, so looking up an error text or using the timer too early fails with a null reference. The form should start with working default values, a filled error table and a usable timer, so nothing depends on setup order.

Right now every field on Form1 takes the default for its type. MinThSensValue, MaxThSensValue, MinPWMValue, MaxPWMValue, PeelOffset, NbCardToBrowse, RibbonSpeedPercent and RibbonPwmPercent are all Byte and start at 0. EthPortNb is an Integer and also starts at 0. The Shared array DCPErrorCode and the Shared WithEvents DCPTimer start as Nothing. Its own doc comment says so: it is Nothing until assigned. Anything that indexes DCPErrorCode, or reads its Length, before some code assigns it throws. The same goes for starting or configuring DCPTimer before it is created.

A zero is not harmless for these settings either. A minimum and a maximum that are both 0 give an empty sensor range and an empty PWM range. Port 0 is not a usable TCP port. A browse count of 0 means no cards get browsed. So the form works only when a load or configuration step has already run and overwritten everything. I want the declarations themselves to carry sensible defaults: 78 and 178 for the thermal sensor bounds, 70 and 255 for PWM, 42 for the peel offset, 9100 for the Ethernet port, 10 cards to browse, and 10 and 20 for the ribbon speed and PWM percentages. Every value for a Byte field fits in a Byte. That matters, because the existing comment warns that Byte arithmetic overflows with checks on, and a literal outside 0 to 255 would not even compile. StopOnMagFail, ByPassMagRead and SendSTJOB also get an explicit False. That does not change behaviour; it only records the intended default next to the other ones.

I could fill these in from a constructor or the Load handler instead. Initializers on the declarations are simpler. They run right after the base constructor call, before the rest of the constructor body, so no event handler can see the zero values. The Shared ones initialize once, the first time the type is used, which is the right lifetime for an error table and a timer that all instances share. For the timer I declare it As New. A WithEvents field wires its Handles clauses when it is assigned, so creating it at declaration means the handlers are attached from the start. The existing comment talks about handlers moving from an old timer to a new one on reassignment, and that behaviour stays available.

The error table becomes an array literal. Its position is the error code, so the empty strings that fill the gaps in the numbering must stay exactly where they are; dropping one would shift every later message onto the wrong code. I keep the spellings as they are, including "Forbidenn". I also change the doc comment so it no longer says the array is Nothing until assigned.

Next I need to find any place that still assigns these fields at startup, such as a Load handler or an InitializeComponent-style routine that does New System.Windows.Forms.Timer or fills DCPErrorCode. A second assignment would swap out the timer, with the rewiring of handlers that entails, or replace the table. Such code is probably redundant now and should be removed or reconciled. Configuration-loading code that reads stored values should still overwrite these defaults, and I should check that it does so only when a stored value actually exists.

Tests should create a Form1 and check the numeric defaults right away: MinThSensValue 78, MaxThSensValue 178, EthPortNb 9100, NbCardToBrowse 10, and so on. They should confirm DCPErrorCode is not Nothing, that index 0 is "Unknown Error" and that the last entry is "Fw version Error", and check a couple of codes on both sides of the empty gaps to pin down the positions. Finally, they should confirm DCPTimer exists before any setup code runs and that its Tick handler fires.